Portrait handling uses enum member names that no longer match the portrait type definitions. `PortraitType.Player` and `PortraitType.NULL` are referenced across the near-game, near-role, find-member, profile and portrait-component UI, and club lobby states use outdated `Lobby_ClubType` names. The project should compile again with every call site using the current names, and behaviour should stay unchanged.

Right now `NearGameItem`, `NearRoleItem` and `UIFind_Member` set their portrait components' `Type` to `PortraitType.Player` before they call `setDefault` or `SetPortrait`. The portrait enum now calls that member `User`, and calls its empty value `None` where it used to be `NULL`. So every reference to the old names fails, and this file is one of several. I'm doing a straight rename at each call site and not adding an alias back into the enum. Keeping two names for the same value would let the naming drift apart again. In `UIFind_Member`, `Portrait1.Type` is assigned before the `if (Portrait1)` null check. That ordering is outside what this rename should change, so I'm leaving it alone.

Other places need the same update. `UIMe_Info` uses the type for `GetPortraitFullPath`, `UploadPortrait` and the `PortraitMsg` comparison. `UIPortraitComponent.RefreshPortrait` checks for `None`. Club lobby code moves to `Club_None`/`Club_Have`. A test should check that the project compiles, that user portraits still load and fall back to the default when the icon is 0, and that uploading your own portrait still updates the icon.